The countdown in the event popup and the event result window keeps its per-second timer in a float called just `A`, and that name says nothing about its purpose. Readers have to trace the update loop to see it counts the seconds left before a tick. Rename it so the countdown logic reads clearly, with no change in behaviour.

In EventPopup, the float `A` counts down by Time.deltaTime in Update unless Pause is set. When it drops below 0 it resets to 1, Event_time is decremented, time_label is refreshed, and EventEnd runs when Event_time reaches 0. The setup code that reads the localized title and text also sets `A` to 1 and Event_time to 10. EventResultWindow has the same pattern and also drives time_bar.fillAmount from the value. So the field is the fraction of the current second still remaining. I'm calling it second_left to say that.

This is a pure rename of a private field, so the change touches only the declaration and each read and write in both classes. I'm renaming in both so the two timers stay consistent. No serialized data should be affected because the field is not public. A test would only need to confirm that the countdown still ends after the same number of ticks and still calls EventEnd or End at zero.